The camera-follow script in cam_cs is hard to read and maintain because its fields and locals have meaningless names. The smoothed yaw is called x, the roll is b, the user-adjustable yaw offset is e, and the offset vector is named quaternion while the real rotation is quaternion2. Anyone tuning the follow behaviour or the left/right view controls has to reverse-engineer what each one means. Please give these descriptive names that match their roles, and update the comments that mention them. Camera behaviour must not change at all.

In camMode 0 the script builds a local offset Vector3 from height and distance, both scaled by target.localScale.x. It then eases x toward the target's eulerAngles.y with LerpAngle at 0.05 per step. It builds a rotation from target.eulerAngles.z plus angle as pitch, x plus e as yaw, and b as roll. It places the camera at that rotation times the offset plus target.position. The "left" and "right" cases shift e by two degrees per call. The maths is fine, but the names hide it. A Vector3 called quaternion is actively misleading, and single letters like e and b say nothing about their role.

I'll rename x to heading, b to roll, e to yawOffset, the offset local to offset, quaternion2 to rotation, and vector to position. The comment in the "left" case refers to e by name, so it must say yawOffset too. I'm keeping y and z as they are because I'm not sure what they're for, and angle already reads reasonably. Behaviour stays the same only if initial values are kept exactly: yawOffset stays 180, and roll and heading stay 0. The arithmetic, including the double decrement and increment, stays untouched so this remains a pure rename.

All the renamed fields are private, so nothing outside the class can refer to them. Unity still serializes by name, but these fields are private and not marked for serialization, so no saved scene or prefab data should be lost. Other members of the class might still touch the old names, so I'll check the class compiles. A test, or a quick play-mode check, should confirm the camera position and rotation match before and after for the same target motion. It should also confirm that each left or right call still changes the yaw by two degrees.